A point collection's extent goes stale once the collection is modified. After points are added, removed, replaced by index, or cleared, the reported bounding extent still reflects the old contents. Extent queries should always match the current points, so drawing and hit-testing stay correct.

The collection keeps its points in m_ptAL and has an m_Extent field. The field is probably filled lazily and cached by whatever computes the bounding box. None of the mutators touch m_Extent: Add, Remove by index, Remove by point, Clear and the indexer setter. So once the extent has been computed, it is never refreshed. The simplest fix that matches the lazy pattern is to reset m_Extent to null in each mutator, so the next read recomputes it. I still need to check that the extent getter really treats null as "recompute". Recomputing eagerly on every change would waste work, and expanding the box incrementally cannot handle removals.

Edge cases: Clear leaves an empty collection, so the getter has to cope with zero points once the cache is null. Remove(Point) also clears the cache when the point was not found, which is harmless. If a Point is a mutable reference and a caller edits one in place, the cache will not notice. I'm leaving that out of scope. I should also check whether there are other mutators, such as Insert, that need the same reset. Tests should read the extent, then mutate the collection through each path, and assert that the extent changes to match.